The espionage quest check still sorts spied targets into User and Ally, while quest targeting now thinks in terms of players and NPCs. Spy missions should count toward a quest when the target kind matches the quest's player, NPC or "all" targeting.

Right now Check(EspionageReport) sets opType to BattleReport.OpponentType.User when OpponentParticipant is a UserParticipantInfo, and to Ally for any other participant. It then bails out when the report failed or when Targeting.Matches(opType) is false. The targeting match now compares against OpponentType.Player and OpponentType.Npc. Under that logic, All accepts both, Npc and Player accept only their own kind, and anything else accepts nothing. So the User/Ally values probably no longer line up with anything Matches recognises, and spy missions would never progress.

I'll keep the single type test. A UserParticipantInfo becomes Player, and every other participant type becomes Npc. I'll reword the comment to match. The early return for a failed mission stays as it is. A test should cover these cases. A successful spy on a user counts for Player and All but not for Npc. A successful spy on a non-user counts for Npc and All. A failed mission adds nothing, whatever the targeting. Other quest checks that build OpponentType should probably get the same look.